A few helper methods in the HTML parsing helpers use misleading local names. The title lookup calls its node `head`, and the generic tag filter calls its items `form` even though it handles any type. GetElementById also wraps a direct lookup in needless null-shuffling. Please clean these up so the code reads honestly, with no change in behaviour.

The title getter selects "/html/head/title" but stores the node in a variable called `head`. A reader could take that to be the head element, when it is the title whose InnerText is returned. In the generic filter, each element that passes the upper-case tagName check is cast with `as T` and stored in `form`. The method is generic over T, though, so `item` fits it. GetElementById sets result to null, copies element into it only when element is non-null, and returns it. That is the same as returning HapHtml.GetElementbyId directly, null included.

I am keeping this to a pure rename and simplify, not fixing what the comments warn about: the title is found only under html/head, and tagName must be passed in upper case. Those are behaviour changes and need their own decision. A test should pin down that a missing id still yields null, that the title text is unchanged, and that the filter still adds exactly the accepted items.